The private field in the autocomplete hook that records whether the window closed so the user could pick a cell reference is misspelled "Becasue" everywhere it appears. The typo makes the field harder to search for and read, and it looks careless in code people work on often. Please correct the spelling so it reads properly. The launch and relaunch behaviour around the cell reference picker must stay exactly the same.

The hook keeps a private bool, _closedBecasueOfCellRefPicker, and it does three jobs. At launch it lets the window open even when Excel is not in edit mode, as long as the previous close was for the cell reference picker. It also decides whether SetFormulaMode is called again or whether the mode from the first launch is kept. On close, it is set to true when CellRefPickerWasLaunched and to false otherwise, and the false branch goes on to ExitExcelEditMode. The only problem is the misspelled name. The logic is fine.

The fix is a plain rename to _closedBecauseOfCellRefPicker. I'll use the IDE's rename rather than find-and-replace so that I catch the declaration and every read and write: the launch guard, the formula-mode check, and both branches in the close handling. The field is private, so nothing outside this class can reference it. Still, I'll search the solution for "Becasue" in case the same typo appears in other code, comments or strings. If it does, I'll decide separately whether to fix it, since something like a serialized key would behave differently.

Behaviour should not change at all. No condition, assignment or ordering moves, so the existing tests should pass without edits. If there's coverage for the picker round trip, it should keep checking two things: a relaunch outside edit mode is allowed after a picker close, and the formula mode is not recomputed on that relaunch. A successful build is the main check that nothing was missed.